The key-container file code, and several other ASN.1 consumers such as the CMS OCSP/CRL reference parsing, the attribute certificate extensions and the name loading, take fields straight out of a constructed tag and use them as constructed or simple tags with no explicit conversion. Now that a field comes back as the general tag type, these assignments and calls no longer line up with the types they expect. I want every such place to convert explicitly to the expected tag kind, so the code builds again and loads and saves exactly the same structures as before.

In this file, `GetField` results go straight into parameters and variables of type `TElASN1ConstrainedTag`. That covers the inner element loaded in the unprotect path, the protection header and content loaded in `LoadFromTag`, and the two fields created with `AddField(true)` in `SaveToTag`. Field access now probably returns the common base tag type, so these spots depend on a conversion that the types no longer provide. The sibling code in the CMS, attribute certificate and name handling has the same pattern, and some of it needs a simple tag instead, for example reading an OID's `Content`.

I am using the static helpers `TElASN1CustomTag.AsConstrainedTag` and `AsSimpleTag` at each site rather than an inline cast or `as`. One helper keeps the narrowing behaviour in a single place and reads the same everywhere. A bare `as` would turn a mismatch into a null that fails later, far from its cause. Changing `GetField` itself to return the constructed type is not an option, because a field may legitimately be primitive. In this file every conversion is already guarded: the unprotect path checks `IsConstrained`, `LoadFromTag` checks `CheckType(48, true)` and `IsConstrained`, and the save path creates constructed fields with `AddField(true)`. So a wrong kind should never reach the helper here. In the attribute certificate code, by contrast, the OID loop and the first field do not check the tag kind before converting to simple. I still need to look at what `AsSimpleTag` does on a constructed tag there.

Tests should round-trip a container twice, once with `ptNoProtection` (inner element parsed directly) and once with real protection (data kept in `FProtectedData`), and check that the saved tags reload to the same structure. They should also confirm that the unprotect path still treats a non-single or non-constructed inner field as a failed unprotection. The CMS and name parsers need similar load/save checks.